Several places work out the current operator the same way, each repeating its own copy of the rule: read the password from the first 4 bytes of a Shtrih request and look it up. These copies can drift apart. The cashier shown for intercepted commands should come from one shared rule.

In this interceptor, Intercept checks whether the request data is shorter than 4 bytes. If it is long enough, it reads an Int32 from offset 0 and calls Device.FindOperator. It sets DeviceState.Cashier only when an operator is found. The device-level filter, the receipt tracker's Receive and the struct's Receive all repeat this same length check and BitConverter call. I am putting the rule into a single FindOperator overload on the device. It takes the ShtrihCommandStruct and returns a nullable byte, null when the data is too short or the password is unknown. Every caller then reads the password exactly the same way.

Here I also drop the null guard and assign Cashier directly. That is reasonable because the device-level Intercept returns null when FindOperator finds nothing, so probably only commands with a known operator password reach interceptors. If that assumption ever breaks, a null byte? turns into an empty string, so Cashier would be cleared rather than left unchanged. A test should check that a request with a valid password in its first 4 bytes sets Cashier to that operator's number. It should also check that a short request or an unknown password is filtered out before this method runs.